Asking the path calculator for the player's position at progress 0 gives a broken point. It should give the player's island. The route's first segment has zero length, because of duplicated end points from PathFinder, and interpolating through it divides by zero.

The point lookup takes the chosen segment's beginning and delta. It divides the remaining length by `_paths[i].Lengths[index]` to get a fraction, then places the point at beginning plus delta times that fraction. PathFinder duplicates end points, so some segments, here the route's first one, have zero length. At the start of the route that division is zero over zero, which gives NaN, and NaN carries into the returned vector. I guard the division. When the segment length is not greater than zero, the fraction is 0 and the point is the segment's beginning. I prefer that to filtering duplicate points out of the stored paths, because the path data may be saved and compared elsewhere, and that would still need a look.

For the test, the existing map test already checks the halfway point. I add an assertion that `GetPoint(PathOwner.Player, 0)` equals `Vector3.zero`, the player's island. That pins down exactly the zero-length first segment case.